Double-clicking the camera initialize button does nothing, so a stuck or unplugged USB camera cannot be reset without restarting the player. Also, with the media-level option off, the hidden computer-name box should keep its identity line instead of being overwritten with the movie group.

The handler btnCameraInitialize_MouseDoubleClick is empty, so the gesture the button invites has no effect. CleanUpUSBCamera and ConnectUSBCamera already exist, and calling them in that order gives a full reconnect. Tearing down first matters, because connecting over a live session could probably leave a device handle open. A test should double-click twice in a row and with no camera attached, and check that neither case throws or leaks a session.

In showmedialevel, the else branch hides txtComputerName but also rewrites its Text with the movie-group string. That replaces the identity line for group 0 while nothing shows it. I will keep the Hidden call and drop the text write, and update the summary comment, which still claims both branches refresh the text. The visible branch is untouched. Any code that reads txtComputerName.Text while it is hidden probably still needs a look.